In RandomTests, two tests recalculate the workbook and read back a block by hand: QuasiRandomSequenceAdvances and AntitheticPairs. They call F.App.Calculate and then read F.Sheet.Range(...).Value2, even though the class already has a Recalc helper that does exactly this. The duplicated steps make the tests harder to read and easy to let drift apart. They should use the shared helper for a range as well as a single cell, and their behaviour should not change.

Recalc calls F.App.Calculate and returns F.Sheet.Range(x).Value2. Its parameter is named cell, which suggests it is meant only for single cells. That is probably why QuasiRandomSequenceAdvances (block AA41:AB41) and AntitheticPairs (block AA43:AB43) repeat the two steps inline and then cast the result to Object(,). Range.Value2 returns a scalar for one cell and a 2-D array for a block, so the helper already covers both cases. I rename the parameter to address to say so, and have both tests call Recalc on their block and cast the result as they do now. I keep this small and do not add a separate array overload, because the single cast at each call site stays clear. The other test files are moving their shared helpers such as Block and Choose into the PaneDriver base class. RandomTests uses F directly and is not a pane test, so I leave its structure as it is.

Nothing about what the tests check changes. The quasi-random test still expects the sequence to advance after a recalculation, and the antithetic test still expects each new draw to equal 1 minus the previous one, compared to 12 places. The risk is small: the helper does the same Calculate and then the same read. The existing assertions are the check that the refactor kept the behaviour.